In the spectral section of the report code, the local variable holding the Fourier acceleration spectrum amplitude ratio data is misspelled "fasRaioData". It should read as "ratio" so the code is easier to read and search. Report output must not change.

The block that builds the "Fourier amplitude ratio" row fetches results.GetFASRatioData(motion, soilLayer), keeps only points whose Argument is at least 0.1, and stores them in a list named fasRaioData. That list feeds the Min and Max of Value into MIN_MAX_TEMPLATE with the "surface/input" label. The misspelling breaks the link to the method name, and anyone searching for "Ratio" misses this spot. The fix is a pure rename to fasRatioData. The variable is local to this block, and the only uses are in the declaration and the String.Format call. No filter, template argument, or row text changes.

The same tidying probably applies to other cryptic local names, such as the loop index i2 in the table grid setup, which could become row. Because this is only a rename, behavior stays the same and no new test is needed. A compile, plus an existing report snapshot if there is one, should confirm it.